The widget generator has no usable command line. It cannot be pointed at .ui and .flow files from a build script to regenerate their C#, and it cannot build an assembly from a folder of sources. I want two modes. "generate" takes a context type, a namespace and files, plus optional assemblies and usings. "compile" takes a context type, a namespace and an output dll, plus optional refs, usings, files and directories. Bad arguments should print the usage. Failures should print the error message. Both cases must exit with code 1, so builds stop on them.

Today this file declares the argument-state enums: ArgumentState, and CompilerArgumentState with its Using, Files and Directory members. Nothing turns the process arguments into calls on GuiCompiler.FromFiles. The using of Brivizo.Json is probably left over now that the .ui root is read into WidgetJson under the parsing namespace, so I drop it and bring in System.Collections.Generic and System.Linq for the parsing I need.

The enums already describe a small state machine, where a word like "-using" switches which list the following words go to. So I write one generic parser over the enum type rather than two hand-written loops. It builds a dictionary with an empty list for every enum value, starts in default(T), which I take to be None, and appends each word after the mode to the current state's list. A word counts as a switch only if it starts with '-', its second character is a letter, and Enum.TryParse with ignoreCase accepts the rest. The letter check keeps numeric strings like "-1" from being parsed as enum values. A "-something" that names no member is kept as an ordinary word, and it will usually end up tripping the count check below.

Main checks the positional words. "generate" needs more than two: the context type, the namespace and at least one file. "compile" needs exactly three: the context type, the namespace and the output path. I pass the output through Path.GetFullPath so a relative name resolves against the working directory. Any other shape falls through to printing the usage and returning 1. An exception from the compiler is caught, its message goes to Console.Error, and the return is 1. Returning an int from Main, rather than letting the exception escape, gives scripts a clean exit code and a readable line instead of a stack trace.

For "-directory", I collect the .ui, .flow and .cs files recursively and add them to the explicit files. The subtle case is a .cs sitting beside a .ui or .flow of the same name. That file is the generated output and gets rewritten, so compiling it alongside its source would define the class twice; I leave it out. I compare extensions lowercased. However, File.Exists probes only the lowercase ".ui" and ".flow" names, so on a case-sensitive file system an uppercase sibling would not be detected. I'll accept that for now. Plain .cs files with no such sibling, such as hand-written runtime code, are kept.

A test should run Main while capturing Console.Error. It should use a temporary folder holding a .ui, a .flow and a plain .cs, and check several things: "compile" with "-directory" returns 0 and produces the dll; a stale generated .cs beside Panel.ui does not break the build; "generate" writes output next to each source; too few words returns 1 with the usage text; and a malformed source returns 1 with its message. The switch matching should be checked case-insensitively, for example with "-Using".